The two ObjectAnimation constructors that take a separate texture ignore their isLooping argument, so every strip animation built this way always loops. One-shot animations, such as a death or explosion sequence, replay forever. The looping behaviour should follow what the caller passes.

Both texture-based ObjectAnimation constructors, the one taking a single Texture2D and the one also taking theylivetexture, chain through this(...) to another ObjectAnimation constructor with a hard-coded true for looping, so the isLooping parameter they accept is never used. Any caller asking for a non-looping strip animation still gets a looping one. The fix is to forward isLooping in the chained call instead of the literal. I'm not touching the fixed Rectangle(0, 0, 35, 42) source rectangle or the first argument 0. The body still resets ObjectUsesSpriteSheet to false after the chained constructor sets it to true, and that stays as is.

Existing callers that pass false have been getting looping so far. Those call sites probably need a look to confirm they really want one-shot playback now. A test should build each overload with isLooping false and with true, then check that the looping state matches, and that a false animation stops on its last frame instead of wrapping.